The window's reported width can disagree with its actual size. Once a base size has been captured, getWindowWidth returns a cached value instead of the real width, so callers can get a stale number. It should always report the window's actual current width.

Right now the resize routine adds the part widths and heights to the base size and calls setSize. Along the way it writes the summed width into the field myWidth. getWindowWidth then returns myWidth whenever myHasBaseSize is set, and getLocalSize().x otherwise. That means two sources of truth. If anything resizes the window other than this routine, or if setSize clamps or adjusts the value it is given, myWidth goes stale. The height has no such cache, so width and height already behave differently.

I'll make the summed width a local, the same way height is, drop the myWidth field, and have getWindowWidth always return getLocalSize().x. Keeping the cache and refreshing it in more places would only move the drift problem somewhere else. Usages of myWidth elsewhere in the class still need a look. A test should set part widths, resize, and check that getWindowWidth equals getLocalSize().x, both before and after the base size is captured.